The gear shadow code no longer builds against the shared geometry types: the GteMatrix translation can no longer be set field by field, and the ApplyShort argument for the third component is not called height any more. It should build again and draw the same shadow quad as before.

Right now the shadow builds the draw-frame quad from PsxGte.RotMatrix with minus the yaw, then writes TX, TY and TZ one by one: the centre's X, the ground height and the centre's Z. It also asks ApplyShort for the point 4096 along the third axis using the argument name height. Both no longer fit the types. GteMatrix probably only takes its translation at creation now, which is why the camera and menu matrices are also moving to "with". I'll do the same here and build the quad with TX from centre.X, TY from ground and TZ from centre.Z. For the other call I'll pass the third component as z:, which matches how the terrain code passes x, 0, z.

The Corner local function captures quad and reads it when it is called. Giving quad its new value before Corner is ever called means it still sees the translated matrix. A test should pin down that the quad's translation is centre.X, ground and centre.Z, that the rotation and yaw stay as they are, and that the shadow corners match what they were before.